The activity log crashes with a null reference when an entry has no recorded player or enemy user, for example a log with no battle record on one side. Such entries should still display, with that side's team card list left unfilled.

SetPlayerBattleTeamList and SetEnemyBattleTeamList each dereference a record user on _activityLogData: PlayerRecordUser and EnemyRecordUser respectively. Each calls QueryList<ObjectData> on it to fill a card collection. When the user is null, the call throws, and the rest of the item's setup probably never runs, so the whole entry breaks. Some log entries plausibly have no user on one side, so this is a data case to handle, not a bug elsewhere.

The smallest fix is an early return in each method when its record user is null. The collection is then left untouched. I considered passing an empty list to SetItemInfo so stale slots get cleared. But I am not sure how SetItemInfo treats an empty list, or whether reused items could show old cards, so that still needs a look. I keep the two guards separate so one missing side doesn't hide the other. A test should build log data with each user null in turn and check that setup completes, with the other side's list still filled.